Every time a world's map is loaded, its background texture drops two more depth levels. After switching back and forth between maps a few times, the background sinks behind things it should stay in front of, or the layering stops making sense. The background should always sit exactly two below its original depth, however many times the map is loaded in a session.

Right now both branches of the map-loading code set mapBackgrounds[world - 1].depth to its current depth minus 2. The comment in the first branch admits it: each call lowers the depth again, so repeated loads keep pushing the background back. The cause is that the offset is applied to a value that was already offset on an earlier load. What I need is a fixed reference point. I'll remember each background's depth the first time it's touched and always assign that remembered value minus 2. A lazily filled array of nullable ints, one slot per entry in mapBackgrounds, does this without knowing the depths ahead of time or relying on Awake order. Resetting the depth on unload would be the alternative, but that is easy to miss on some exit path.

One edge case: the first capture has to happen before any decrement. The helper reads the depth before its first assignment, so that holds, unless some other code changes the depth first. That still needs a look. A test should load the same world several times and check that the depth stays at original minus 2 after each load. It should also check each world separately.